The wait handles, events, mutexes and critical sections in utl_mgd all call kernel32 directly. Where kernel32 is absent, as under Mono, they fail. They need to keep working the same way on every runtime so that code built on them stays portable.

SafeMutex's Release, the multi-release loop bounded by max_tries, and EnsureReleased (which gives up after 1000 successes) all call NativeMethods.ReleaseMutex on m_handle. The loops stop when that call returns zero. The same P/Invoke dependency runs through SafeEvent, SafeWaitHandle, MessageQueue and SafeMonitor. I am moving all of them onto a managed layer that keeps a table of .NET Mutex and event objects keyed by the handle number. A per-API swap inside these classes is possible, but a drop-in set of functions with the same return conventions, and the same signatures except for CreateMutex, keeps every other call site a mechanical rename.

The key contract in this file is that ReleaseMutex returns nonzero while the calling thread still owned the mutex and zero once it no longer does. The managed version gets there by catching ApplicationException. Without that, the release loops would throw instead of stopping. Tests should cover three cases:
- The loops terminate after the thread's real acquisitions.
- max_tries of 0 releases nothing.
- Releasing a mutex that is not owned returns without throwing.